The finishing service methods `UpdateFinihingAsync` and `CreateFinihingAsync` are misspelled. The district service also carries these finishing-specific names, probably from copy-paste. Correct the finishing names and give the district methods district-specific names, so callers read clearly and the typo stops spreading into new services.

The finishing controller's `UpdateAsync` and `CreateAsync` actions call `_finishingsService.UpdateFinihingAsync` and `CreateFinihingAsync`. Those names come straight from the service interface and its class, which just forward to the shared `UpdateAsync` and `CreateAsync` helpers. The district service and its controller reuse the same misspelled finishing names, which looks like a copy of the finishing code. I rename the finishing pair to `UpdateFinishingAsync` and `CreateFinishingAsync`, and the district pair to `UpdateDistrictAsync` and `CreateDistrictAsync`. I'm choosing rename over adding correctly spelled aliases, because keeping both names would leave the typo in place for the next copy.

The rename has to land in the interfaces, the implementations and both controllers together, or the build breaks. Routes and action names stay the same, so HTTP callers are unaffected. I still need to search the project for any other reference to the old names, such as other services built from the same template, mocks or tests, and update them too. Since nothing changes in behaviour, it's enough to confirm that the project compiles and that existing create and update tests for both controllers still pass.